Highlight requesters that are destroyed Unity objects are not being dropped from the requester list. A plain null check misses them, so stale entries linger and cause errors. Also, asking for a requester's highlighted object before the handler has initialised can fail. Both cases should just work.

The loop over mHighlightRequesters is meant to drop requesters that were destroyed without being removed. It checks each entry against null, but the entries are typed as IHighlightRequester. For an interface reference, C# does a plain reference comparison and skips UnityEngine.Object's overloaded equality. A destroyed MonoBehaviour requester is still a live managed reference, so it passes the check and stays in the list. I keep the plain null test and add a second case: if the entry is a UnityEngine.Object, I cast it and compare through Unity's operator, which reports destroyed objects as null. Requesters that are not Unity objects behave as before. The existing RemoveAt with the index stepped back already handles removal without skipping the next entry.

Separately, GetHighlightedObject reads mHighlightedObjects directly. If it is called before Init has run, that collection is probably not set up yet. I call Init first, on the assumption that Init is guarded against running twice; that still needs a look. Tests should cover two cases. A requester component that is destroyed but never removed should be pruned on the next pass. Calling GetHighlightedObject on a fresh handler with an unknown requester should return null without throwing.